The save manager's method for writing player progress is called `DataToSave`, which reads like a piece of data rather than an action. Callers and the new save tests should be able to call a plainly named `Save()` instead. Saving behaviour must not change.

Right now `PlayerPickUp` adds to `SaveManger.instance.Coin` or `Gem` and then calls `DataToSave()` at once, so the total survives if the game ends before the stage does. `GameSceneGM` does the same after game over and after victory. The name hides that this call writes to disk. I want to rename it to `Save()` and change every caller to match. I considered keeping `DataToSave` as a thin wrapper, but then one action would have two names. A straight rename is cleaner.

The behaviour stays the same. Each coin or gem pickup still saves immediately, before `coinPickedUpThisGame` or `gemPickedUpThisGame` is updated. Other callers, probably the store and quest managers, still need a look so the build does not break. The tests should check three things. First, a new manager writes default data. Second, `Save()` writes changed values that a fresh manager then loads. Third, the periodic save fires every thirty seconds.